The button control loads its shared styles from a pack URI that points at the old assembly name "AldaTra". Since the assembly is now "MIBELIXBanCo10", the styles dictionary does not resolve and the button comes up unstyled. It needs to load from the current assembly again.

The button control builds a ResourceDictionary in two places, the constructor and the ButtonStyle() method. Both set Source to the relative URI "/AldaTra;component/Resources/MibelixBanCoStyles.xaml" and merge the dictionary into the control's Resources. The constructor then relies on a resource reference resolving against that merged dictionary. The component segment of a pack URI names the assembly. With the project now building as MIBELIXBanCo10, the "AldaTra" part points at an assembly that probably no longer exists, so loading the dictionary fails and the style never resolves.

I am changing only the assembly segment to MIBELIXBanCo10 and keeping the path and the relative form. Rewriting this to use a shared helper or application-level resources would be a bigger change than the bug needs. The same stale prefix shows up in the ComboBox, info icon, expander, visibility and navigation images, so those change along with this one. The grid corner images also have a stale "JalveVex" prefix that needs the same fix. A test should create the button and check that MibelixBanCoStyles.xaml loads and that ButtonStyle() returns a non-null style.